The RAL color picker shows wrong display names for several entries. In the 3000 (red) group, the RAL 3026, 3027 and 3031 entries are labelled as yellow 1000-series colors ("Amarillo tráfico", "Amarillo ocre", "Amarillo brillante"), while their hex values are reds. RAL 6001 is shown as "RAL 6000", and RAL 7009 as "RAL 7019". Users browsing or searching the list see names that contradict both the code and the swatch, and could pick or report the wrong color. Every entry's description should carry its own code and its correct Spanish color name.

Each AfegirRal call takes a code, a descriptive label, and a hex color. In the red group the last three labels look copied from the yellow group and never edited. They read "RAL 1023 Amarillo tráfico", "RAL 1024 Amarillo ocre" and "RAL 1026 Amarillo brillante" for codes 3026, 3027 and 3031, even though the hex values (#FC1414, #B51233, #A61C2E) are reds. The RAL 6001 label repeats "RAL 6000", and the RAL 7009 label says "RAL 7019". Only the code and hex arguments are right in those rows, so the label is the only thing that needs fixing.

I'll correct the label text in place. The red entries become "Rojo vivo brillante", "Rojo frambuesa" and "Rojo oriente", and the other two get their own numbers. I'm not deriving the label prefix from the code argument at runtime. That would fix the number mismatch, but it would not fix the wrong color names, and it would change how every entry is built across all the groups. Keeping the existing literal style keeps this a pure data correction.

Formatting should match the neighbouring rows. Most labels separate the code from the name with \u00A0. A few rows, such as 3024 and the 3031 entry, use a plain space. I'll keep whatever separator each row already has, so that any code splitting or matching on labels behaves as it did before. It's worth a quick scan of the other groups for the same copy-paste pattern. A useful test would enumerate all entries and assert that each label starts with its own code, which would have caught all five of these rows.